Warehouses sometimes appear in spots where the map's noise does not choose the warehouse building set. That breaks the rule that warehouses only stand where the noise agrees. Districts then look patchy and placement disagrees with the per-cell building pick. Warehouse cells should always match the noise choice.

The fit check for a warehouse footprint treats a cell as blocking if it is road, NONE, or an unclaimed building cell whose own noise pick is not PASSIVELESS_BUILDING. That pick is computed with PickBuildingIndexFromSet(xPosition + m, zPosition + n, 4). The coordinates ignore the i and j offsets, so the noise is probably sampled at cells shifted from the ones actually tested. The hard-coded 4 also splits the noise into bands that need not match the real number of building sets. Together these can accept footprints over cells whose real pick is some other set.

I will sample at xPosition + m - i and zPosition + n - j and pass m_buildings.Length. The check then probably reproduces the same pick the generator makes for that cell. Just changing the literal to today's set count would break again as soon as a set is added. I still need to confirm that the other callers of PickBuildingIndexFromSet use the same coordinate convention.

A test should load a fixed seed such as 42 and check every cell of each warehouse. Cells bordering a road become shops and are exempt. Every other cell must have noise that is negative or in the top third.